The reservation item tests spend two full item-window sessions on unavailable dates. One saves two typed ranges. A separate one types a range with only its start, presses Escape and saves. The second test only checks the in-memory record, so it never proves that nothing half-typed reaches the stored rows. It also repeats login, form opening and record creation. I want one scenario to cover both: two complete ranges kept, a third half-typed range dropped by Escape with Save still able to take focus, and the stored dates being exactly the two complete ranges.

Today `TypedUnavailableDatesAreKept` opens the reservation item editor and types two ranges into the `gvUnAvilableDates` grid, each ended by Enter. It checks that the last message box text is not message 4609, saves, and then reads the stored rows back through `VarDataLayer.Default.GetProc`. It asserts that they are exactly 2030-05-01, 2030-05-03, 2030-06-01 and 2030-06-03, in that order. `EscapeDropsAHalfTypedUnavailableRange` is a separate test. It logs in, opens menu 190112, fills `txtItemName` and `txtBarcode` with its own stamp and types only a start date. It sends Escape to the grid's inner control, moves focus to `btnSave`, checks that the grid gave up focus, saves, and asserts that `((Reservation)form.Record).UnAvilableDates` is empty.

The second test duplicates the whole setup, and its final check is the weaker one. It looks only at the record object after `SaveRecord`, not at what the database holds. The first test already ends with an exact comparison against the stored rows. If the Escape step runs inside that test before saving, the same comparison also covers the half range. Any leftover July row would add an extra pair, or fail to parse as a date, and the sequence would no longer match the four expected dates.

So I will move the Escape steps into `TypedUnavailableDatesAreKept` and delete the separate test. They go after the Enter loop and its 4609 check, and before `form.SaveRecord()`. The third range needs a start that cannot be confused with the kept ones. 2030-07-01 lies outside May and June, so a July date in the stored rows can only come from the dropped range. The key handling stays exactly as it was. I build a WM_KEYDOWN (0x100) for Escape on `view.GridControl.Controls[0]` and assert that `PreProcessMessage` returns false, so the key is not eaten as a dialog key. Then I deliver it through the non-public `WndProc` by reflection, as the old test did. After that I focus `btnSave` on the form and assert `view.GridControl.ContainsFocus` is false. That check catches a grid that keeps focus because it still holds an unfinished row and refuses to validate.

I am also considering keeping both tests and adding a database check to the Escape one. That would still leave two sessions and two throwaway items, and the rest of the suite is moving toward folding related checks into one scenario per screen. The same is happening for the card terminal settings test and the member note test. One item carrying both the kept ranges and the dropped one also says more about the real use: someone enters ranges, abandons a half one, and saves.

Order matters in the combined test. The half range has to be typed after the two complete ranges are committed. Otherwise Escape could cancel something other than the new row. The Tab after the start date leaves the row half-filled rather than committed, which is the state Escape must discard. The empty-record assertion goes away. The stored-rows comparison is stricter and also shows the two earlier ranges survived the Escape.

The summary comment has to say what the test now covers. It should keep the N2 and N4 references, and add that a third range typed with its start only is dropped by Escape, that Save can take the focus, and that nothing half is stored. Nothing outside the tests needs to change.